When a report is filtered to one vaccination site, the site id is matched against the commune id (XA_ID) instead of the site id. The wrong site is picked, or none at all. Filtering by a specific site should return exactly that active site.

Right now, when SearchParam.CoSoId is positive, queryGocCS selects rows from COSOTIEMCHUNG where IS_ACTIVE = 0 and XA_ID equals :P_COSO_ID. The bind variable holds a site id, so it gets compared to the commune column. At best that returns whatever sites sit in a commune that happens to share the number. At worst it returns nothing. The CoSoId branch takes priority over the CapId branches, so a user who picks one site gets data for the wrong facility. The fix is to compare COSO_ID to :P_COSO_ID. The select list stays as it is, with XA_ID still returned as ID, because the result rows are keyed and joined on that column downstream. I also have to update the comment above it so it no longer says the match is on XA_ID.

The same query with the same mistake exists in another report in this namespace, so I'm fixing both together and aligning their comments. A test should pick a site whose COSO_ID differs from its XA_ID. It should assert that the single returned row has that COSO_ID and that ID equals the site's XA_ID. It should also check that a site with IS_ACTIVE other than 0 comes back empty.